The OneDrive connector service still returns status codes under names the shared connector framework no longer uses. It reports InternalError and the US-spelt Unauthorized. Other connectors, and the OneDrive upload action, are moving to one set: Success, Error, Unauthorised, NotFound. Until this file matches, it will not build against the updated status code set, and callers cannot rely on the same meaning across connectors. The outcome wanted is that sign-in failures, connection failures and unexpected exceptions each keep the same meaning as today, under the shared names.

Today the OneDrive service reports status in three ways. CreateClient returns StatusCodes.Unauthorized when the client authorisation type is None. It returns StatusCodes.InternalError when the connection attempt fails, with only the generic text "Connection unsuccessful" going back while the detail is logged. It also returns InternalError from its general exception catch. The method that checks the client returns Success or InternalError depending on res.Success. It maps a OneDriveClientException carrying HttpStatusCode.Unauthorized to StatusCodes.Unauthorized, and every other exception to InternalError. The status code set is being renamed across the connectors, so these names probably no longer exist.

The fix is a straight rename: InternalError becomes Error, and Unauthorized becomes Unauthorised. I considered picking a more specific code for connection failures, but I'm not doing it. The VelviNix connector folds its older failure codes into Error, and the upload action passes the login status through unchanged. Keeping the categories one-to-one means no caller sees a change in meaning. HttpStatusCode.Unauthorized stays as it is, because it belongs to the HTTP framework and not to our enum. The filtered catch still has to sit before the general catch, or the file would not compile. The comment next to it still says "Unauthorized" and "InternalError", so I should update its wording as well.

Other uses of the old names elsewhere still need a look, including the OneDrive upload action's REAUTH path. A test should cover four cases. Authorisation type None yields Unauthorised. A failed connect yields Error with "Connection unsuccessful". A 401 client exception yields Unauthorised and not Error. Any other exception yields Error carrying its message.